The check that stops a second copy of the program from starting does not work under Mono. There, every running copy shows up under the runtime's process name, not the program's, so looking up processes by the program's name fails to see the copy that is already open. A second instance can start unnoticed. The check should find other running copies under Mono too.

Today the check calls Process.GetProcessesByName(strProcessName). Its own process is always in that list, so if more than one process matches, another copy is treated as running. Under Mono the program is hosted by the runtime, so its process name is the runtime's ("mono…") and the lookup by program name misses the other copy. When Type.GetType("Mono.Runtime") is non-null, I replace that list with a filter over Process.GetProcesses(). The rest of the logic stays as it is: it still compares the length against 1, and this process passes the filter like any other copy.

The filter, IsThisProgramUnderMono, first accepts a process whose name already equals strProcessName. Otherwise it needs a name starting with "mono" and an argument in /proc/<id>/cmdline, split on '\0', whose file name equals the entry assembly's file name. That only works where /proc exists. Reading a process's details can throw if the process has exited or its command line cannot be read, so any exception counts as "not a copy". As the existing comment notes, a copy run under another file name still goes undetected. A test should check that two Mono-hosted copies are detected and that a single copy is not flagged.